The printer-ticket layout helpers (centering, right and left alignment that wrap to hex lines) cannot be reached from a unit test project, because the class holding them is internal. The project also depends on external web-service references it no longer uses. Make ClasseVellaro usable from tests so ticket formatting can be pinned down.

Today ClasseVellaro is split over several partial files. Some declare it internal. One declares it with no modifier and keeps shared SqlCommand, SqlParameter and SqlConnection fields. This file also imports CFDv3Soap, the isolutions emission namespace and com.isolutions.xmlsec. A test class in another assembly needs to derive from ClasseVellaro to call Centrar, Derecha and Izquierda, so the class has to be public. Every partial declaration must agree, or be left without a modifier. I make this file's declaration public and drop the three using directives whose types are no longer referenced here. Where this file still relies on a type those namespaces supplied, that needs a check.

The same accessibility change has to go into the other partial files. The shared SQL fields probably move elsewhere. Ambiguous names such as Comprobante need qualifying as CFDi.Comprobante, because ClasseVellaro has its own nested Comprobante. A test should pin down the padding of Centrar and Derecha to a given width, the trimming done by Izquierda, and the "0D0A" break when text overflows the width.